When the SDK's backend host cannot be reached, a request's listener does not reliably learn that the request failed. It should receive a start notification and then a failure result with the message "Cannot connect to destination host", so callers can handle offline or misconfigured backends.

Only a test is being added, so the point is to pin down how the request listener behaves when the backend cannot be reached. The base URL comes from the SDK_BASE_URL environment variable. I can send a request to a local port that nothing listens on, such as 127.0.0.1 on port 1, and the connection should be refused quickly without touching any real host. I build the request with AlongCitizenship.SomethingLaboratory("x"), attach a listener through UsFurrow that records each (result, text) pair, and call Start.

The failure arrives asynchronously, so I drive EngineLoop.RunUntil with a short sleep until two results are in, capped at 600. The test then checks that the first result is START and the second is exactly FAILURE with "Cannot connect to destination host". Because the environment variable is global, I save its old value and restore it in a finally block so the other SdkTests are not affected. If the real code reports this failure differently, the SDK code needs a look as well.